After the map switches to the downloaded offline package, only a double tap is checked to identify features from the offline layer. A plain single tap on the map should also identify the same hydrant from the package. The test should cover both gestures.

The offline-map test downloads the package and checks that the file exists and that the IsMapOffline preference is set. It then reopens llAttribute and confirms the basemap line shows Basemap.tpk (Lakeside_Streets). The only identify check is "mapdoubletap gisMapView -93.3391 44.9418", which expects FACILITYID HYD-0002, then goes back. A single tap probably runs through a different handler on gisMapView. If that handler still queries the online service or ignores the offline layer, nothing in the test would notice.

I'll add a maptap at the same coordinates before the double tap and assert the same FACILITYID | HYD-0002. Reusing the point and expected value keeps it a plain comparison of the two gestures. Each identify opens a result view, so I need a "back" after the tap, or the double tap would land on the results screen instead of the map. I'll update the comment to say both gestures identify from the offline layer.